The start-up tests for the till program still crash under Mono when the test assembly unloads. Teardown currently disposes only the login dialogs the till owns, plus whatever loose windows it can find through a private Mono table. Message boxes and other dialogs the test answered, once closed, are never disposed, and Mono fails to finalize them at unload. Every window a test comes across should be disposed in teardown while the display is still available, so the suite finishes cleanly. Teardown should also stop depending on Mono's internal window bookkeeping.

Right now the constructor starts the till and calls Ui.Answer. Dispose clears the till's text so FormClosing lets it close, then disposes Till.OwnedForms and the designer components. Next it closes Application.OpenForms. Last, it reflects into System.Windows.Forms.Hwnd's private static "windows" Hashtable and disposes every parentless control it finds there. That last step leans on a private field, and it still misses dialogs that were shown and closed during the test. Those dialogs are no longer in OpenForms, they are probably not owned by the till, and Mono does not dispose a closed dialog. They stay alive until finalization at unload and crash there. Message boxes and login windows the test answered are the obvious cases.

The answering hook already sees every window the program opens, since Ui.Answer hands each one to the handler. I plan to wrap it in a private Answer helper that adds each window to a shared HashSet(Of Form) named Seen and then defers to the optional handler. With no handler it returns False, which should match calling Ui.Answer with none, though that default is worth checking. Dispose adds every form in Application.OpenForms to the set before closing it, so the till and anything the hook missed get covered. Then it disposes everything in Seen and clears it. That one list replaces both the OwnedForms loop and the Hwnd reflection. Because it is a set, a form seen both ways is disposed only once. Disposing a form that is already disposed should do no harm anyway.

Seen is Shared, like the other helpers here, so clearing it at the end of Dispose keeps one test's forms out of the next. The calls in Start and in the login-retry test that go to Ui.Answer directly have to switch to Answer, or their windows will never be recorded. I am relying on the Hwnd cleanup being covered by the forms themselves. If tool tip or drop-down windows still leak, that needs another look.

The real check is that the whole test class runs and the process unloads under Mono without a finalizer crash. The existing tests should pass unchanged, since only teardown bookkeeping changes.